When a level is replayed, or the next level loads on the same gameplay screen, state from the previous level leaks into the new one. Scripted "next tiles" that were not used up keep arriving as refills even when the new level scripts none. Zone tiles, zone timer widgets and dock tiles from the earlier level stay on the board. Old zones can still tick and expire after the new level has started. Each level should start clean, with only its own scripted tiles, zones and docks, so that replays and level transitions behave the same as a fresh load.

The level setup in MatchManager runs each time the Gameplay screen is entered, but it only resets some of its collections. For zones it resets currentZoneIndex and clears currentZones and currentZoneCanvasObjects. It never destroys the GameObjects those lists point to, so the TileZone objects under ZoneBoard and the ZoneTimer objects under ZoneBoardCanvas outlive the level. boardZones also keeps its old entries, which is probably why an old zone's lifetime keeps counting down after a replay. For docks, movingDocks is cleared, but existing TileDock children are not removed before new ones are built. The special-level setup then appends to tilesToSpawn and dockTilesToSpawn from data.boardLayout.NextTiles without emptying them first. Leftover scripted kicks from an unfinished run therefore come in ahead of the normal spawn pool.

The fix is to tear down at setup time rather than at level end. Setup runs on every entry, and a level can be abandoned at any point. Cleaning up at setup handles replays and next-level transitions in one place. Before clearing the zone lists I destroy each object in them. I also give boardZones a fresh list, and I destroy every TileDock found under ZoneBoard before the docks are rebuilt. Both spawn queues are cleared before NextTiles is read. The existing lists already hold the instantiated objects, so I don't need a separate registry.

One edge case is a level that keeps its zones and docks. Replaying it must rebuild the same set, not double it. Another is a level with no zones or docks after one that had them, which must end with none at all. Destroying tiles mid-play also means neighbour lists can briefly hold destroyed Tile references. The highlight loop in MatchManager needs a null check so it skips them. A TilePowerTests case covers pressing a Turbo Blaster right after a match beside it, which should open only the six live neighbours.

In BoardTests, the first test scripts six kicks, uses three, lays the board out again and replays. The next refill must be health, not kicks. The second test sets up two zones with a lifetime and one fixed dock, and checks the counts (6, 2, 1) before and after a replay. It then nulls boardZone and boardDocking, replays, and expects (0, 0, 0). The counts must stay zero after running past the old zone's lifetime.